In PruneOldEntries, the scratch list is named oldTargets, but it is also reused to collect dead keys from waitingProjectiles, which are not targets at all. The name misleads readers. It should describe what the list holds in both loops, without changing any pruning behaviour.

PruneOldEntries allocates one List<int> and uses it twice. First it collects keys of pendingTargets whose receivedAt is more than PendingLifetime older than Time.realtimeSinceStartup, and removes those keys. Then it clears the list and collects keys of waitingProjectiles whose value or bullet is null, and removes those too. The list is called oldTargets, which only fits the first pass. In the second pass it holds projectile keys, and nothing about them is "old" in the time sense.

I'm renaming the local to staleKeys, which covers both expired and dangling entries. I'll keep the single list and the Clear call rather than splitting it into two lists, because the reuse is fine and only the name is wrong. This is a pure rename of a method-local variable, so nothing outside the method needs to change. The comparisons, the collect-then-remove order that avoids mutating dictionaries mid-enumeration, and the behaviour all stay the same. No new test is needed beyond the existing pruning coverage still passing.